The EOL tests repeat the same setup in several places. One class has a private copy of the "start, choose model, connect" sequence and the grid-column reader. Another test file reaches into DeviceJobsTests to borrow them. This makes the test classes depend on each other. The setup should live in one shared place that every test class uses.

This file's EOL test runs start the program through DeviceJobsTests.Connect. That is an internal static helper inside another test class. It starts the app on the unit's port, chooses the model and variant, and clicks "Iniciar Comunicação". It also asserts that communication is up. AbsTests keeps its own StartWithAbs and Column. These differ slightly: they set the combo boxes directly and skip the communication assert. I considered leaving them where they are, but then any test class wanting to connect would have to depend on another fixture. The App class already holds Start, ChooseModel, Click and All, so Connect and Column belong there as public statics.

In this file the change is only renaming each DeviceJobsTests.Connect call to App.Connect. The arguments stay the same: unit, type, variant, with "ABS"/"4S/3M" where they are hard-coded. DeviceJobsTests and AbsTests then drop their copies and call App.Column too. Because the assert moves along with Connect, the ABS test gains the communication check. It also now goes through ChooseModel instead of setting the combos directly, which I should confirm still selects the same items. No new test is needed, since the existing tests pin the behaviour.